The setup form can't find the Neevia IN and ERROR folders when it runs on a system whose path separator is not a backslash, such as our test run on an X display. It then logs a fatal error. Both folders should be found under the Neevia PATH from the registry on any platform, and Windows results should stay as they are.

The code reads the PATH value from the Neevia registry key. It builds `_neeviaInFolder` and `_neeviaErrorFolder` by calling `Path.Combine` with one literal segment, "DEF_FOLDERS\\IN" or "DEF_FOLDERS\\ERROR". On Windows the backslash acts as a separator, so "D:\Neevia" becomes "D:\Neevia\DEF_FOLDERS\IN". Where the separator is '/', the backslash is just part of one file name. `Directory.Exists` then looks for a folder named with a literal backslash and never finds the real nested folders. The ERROR check then calls `ErrorLog` with "Unable to find the Neevia Error Folder". I could swap in `Path.DirectorySeparatorChar`, but passing "DEF_FOLDERS" and "IN"/"ERROR" as separate arguments to `Path.Combine` is simpler. It also gives the same string on Windows.

The related hard-coded paths elsewhere, such as the Logfiles paths, are being split the same way. Their root literal still contains backslashes, which probably needs a look later. A test should point the registry PATH at a temporary folder holding DEF_FOLDERS/IN and DEF_FOLDERS/ERROR. It should check that the form loads with no fatal message and that `UxTextBoxNeeviaInDir` shows the combined IN path.